The tax summary report should work like the other reports on the Reports tab. Its definitions are listed, and each one can be opened to view or edit. From the view, the user can go back to the list or to the edit form. Its view code should follow the same conventions as the new country VAT return views.

The tax summary view already overrides ParentHandler and EditHandler. ParentHandler returns a TaxSummaryList for the same FileID. EditHandler returns a TaxSummaryForm carrying the report's Key and a referrer back to this view. Both properties are typed with the fully qualified ManagerServer.HttpHandler. The new UK and Netherlands VAT return views are written the same way, but they simply say HttpHandler. This file sits inside the ManagerServer namespace, so the short name should resolve to the same type through the enclosing namespace. Dropping the qualification changes no behaviour and brings the file in line with its siblings. It is unclear why the qualified form was used here. I still need to check that no using directive in this file brings in another type called HttpHandler; if one does, the short name would become ambiguous.

I keep Manager.Model.TaxSummary fully qualified in GetViewModel. The enclosing namespace segment TaxSummary probably shadows the model type, and the new list class qualifies it the same way. A test should pin down two things. The view's parent link must lead to the tax summary list for the same file. The edit link must open the form for that report's Key, with a referrer that returns to the view.